The region info panel reports the wrong economic help cash. If a player sends economic help to two regions in the same turn, each region's info shows the total of all that turn's help, not the amount given to that region. Each region should show only the help it actually received.

The method in StatisticsManager takes a region argument, but it never filters by it. It gets every EconomicHelp OrderResult for the player and turn through ordersForType and adds up every treasuryCost. The existing comment even says so. With a single help order per turn the number looks right. With two or more, each region's infos label shows the combined total. The fix is to add treasuryCost only when the order's destinationRegion equals region.id, and to rewrite the comment to match. I could filter earlier, in ordersForType itself, but that helper is probably shared by other order types and callers, so I'll leave it alone. The null and empty checks stay as they are.

The test should help one minor-nation region and then a second one in the same turn. It should then open the first region's Infos and check that the EcoHelpCash label shows only the first amount, formatted as currency. It also needs to confirm that no engine exceptions were raised.